The remote stops working after midnight when the key delay is on: a code passed shortly before midnight holds back every code after it, because the delay check compares times of day. A code that arrives before anything listens to the receiver throws on the driver's thread. Closing the receiver also leaves the card itself open, and so does a failed open of the IR part. Codes should keep flowing across midnight, codes with no listener should simply be dropped, and the card should be released whenever the receiver is closed or fails to open.

The delay in IRCallback keeps tsStart as a TimeSpan from DateTime.Now.TimeOfDay and drops a call while tsStart plus Verzoegerung milliseconds is still greater than the current time of day. Just before midnight tsStart is close to 24 hours. After midnight the current time of day starts again near zero, so the comparison stays true and every code is dropped until the clock comes round to that hour again. I make tsStart a full DateTime and compare against DateTime.Now. Because both sides then carry the date, the sum no longer wraps. Keeping TimeOfDay and adding a special case for the wrap would be fragile, so I do not do that.

The callback also invokes tastencodeEmpfangen directly. With no subscriber that field is null, and the NullReferenceException is raised on the driver's callback thread, where nothing catches it. I copy the delegate into a local and call it only when it is not null. The local copy also protects against a subscriber leaving between the check and the call.

For cleanup, SchliesseHardware only calls bdaapiCloseIR and never bdaapiClose, so the card handle leaks. I add the bdaapiClose call and then set iptHardwareHandle to IntPtr.Zero, so a second close does nothing. Setting the field means it can no longer be readonly. In InitialisiereHardware, the path where bdaapiOpenIR fails returns Zero without closing the handle it already opened. The summary promises the opposite, so I close it there and change the summary wording from "exception" to "failure".

Tests should pin down two things. First, with a faked clock started before midnight and a 500 ms delay, a code passed before midnight must not block a later code after it. Second, constructing a RemoteHandler with no listener and pressing a key must leave no unhandled exception.